In the daily login check, the variables holding the stored last-login value are named `last5` and `l5d`. The names hint at a five-day window, but they really hold the previous login time. Rename them to describe what they hold so the streak logic is easier to read and maintain. Behaviour must not change.

The daily login code caps `loginTimes` at 5. It then reads the "lastLogin" string from PlayerPrefs, falling back to ServerTime minus one day. It parses that string into a DateTime and subtracts its date from ServerTime's date, and `ts.Days == 1` decides whether the streak continues. The string is called `last5` and the parsed value `l5d`. Those names seem to come from the cap of five, but the value is simply the last login, so a reader could think some five-day history is stored. I'll rename them to `lastLogin` and `lastLoginDate`, which match the PlayerPrefs key.

This is a rename only, done locally. The key, the fallback, the parsing and the date subtraction stay exactly as they are, so no stored data or other code is affected. The later uses of `ts` keep working because `ts` keeps its name. I'll check that neither new name clashes with a field or another local in the class. Since nothing changes in behaviour, the existing login-streak checks should pass unchanged: one day apart continues the streak, and other gaps fall to the other branches.